In the financial settings amendment table, a row appears when advance payments are enabled and the amortization plan is hidden. It should be the other way round. The row belongs with the amortization plan, so it should appear only when advance payments are on and the amortization plan is also visible.

The row's IsVisible is a DelegateValueWrapper, so the delegate runs against the current model each time visibility is asked for. It requires AdvancePayments to have a value, be non-null and be true. It then also requires that the AmortizationPlan node is not visible. That last negation is the bug: the row shows up exactly when the amortization plan is hidden. The comment above it describes that same inverted rule.

The fix is to drop the negation on AmortizationPlan.IsVisible and to correct the comment to match. The AdvancePayments guards stay unchanged, so the HasValue and null checks still run before Value.Value. Because the delegate is re-evaluated each time, the row should follow the amortization plan as it toggles, with no extra wiring. A test should cover all four combinations of AdvancePayments true or false and AmortizationPlan visible or hidden. The row should be visible only when both are true, and it should stay hidden when AdvancePayments has no value.